Wildcard lookups of header user fields only match when the pattern is written in upper case. A lower-case pattern such as "sn_attach*" finds nothing, while the exact-code lookup with the case-insensitive flag already works. Wildcard lookups should ignore case the same way.

In getHeaderUDF, when fieldCode ends with "*", each UserField's FieldCode text is upper-cased and checked with StartsWith against fieldCode with the star stripped. The pattern itself is never upper-cased. So "SN_ATTACH*" matches a stored "sn_attach…" code, but "sn_attach*" cannot match anything, because the stored text is always compared in upper case. The fix is to upper-case the stripped pattern as well, so both sides are normalised the same way. On a match, fieldCode is already replaced by the upper-cased stored code, so the later lookup should behave as it does for an upper-case pattern.

The existing test already asserts "4711" for "SN_ATTACH*" with the flag true. I'll add the same assertion for "sn_attach*" to pin down that the pattern's case no longer matters. The neighbouring assertions for exact codes and for a missing field stay as they are.